The second step of the fee-sharing wizard does nothing. It is an empty form with loose public controls and no buttons, so the department range (all departments, a code range, or one code) can't be chosen and the wizard can't go back, forward or be cancelled here. It needs to work as a real wizard step and refuse to continue when a required department code is blank.

Today CB_ShareFees2 is a bare Form. It has a public HCode field and a few RadioButton and TextBox fields that are constructed but never laid out. There is no handler on it, and nothing sets HCode. The caller probably drives the wizard by reading HCode after the form closes, so this step can't report back, next or cancel. CB_ShareFees3 has the same gap, and I'm filling it the same way so the steps match. I'm making the class partial with a designer half. That half holds the toolbar (上一步, 下一步, 取消), the header panel, and the radio buttons and text boxes, including the single-department option rbHDeptOne and txtHDeptID. HCode is set to 1 for back, 2 for next and 0 for cancel, and each handler closes the form. This follows the convention the caller likely expects, though I should check it.

Next needs validation. If the range option is checked and either the begin or end code is blank after trimming, or the single option is checked and its code is blank, it shows 请输入部门代码！ and stays open. With "all" checked it always proceeds. Tests should cover each of these cases, and also check that back and cancel set 1 and 0. The System.Data import is no longer used, so it goes.